The chat window's private-chat code is hard to read. Plain member access and null checks are wrapped in casts that add nothing, such as casting a widget to Component just to reach its gameObject or transform, and casting the null literal to UnityEngine.Object. These casts are clutter that also turns up in other UI and effect scripts. I want the private-chat list toggle, partner selection and round-avatar setup in ChatSystemMainUI to read like ordinary Unity code, while behaving exactly as they do now. That includes Unity's treatment of destroyed objects as null.

In ChatSystemMainUI the private-chat flow currently works like this. It toggles the nearby-player list and rotates the arrow object pObj with iTween, either to zero or to Vector3.back * 90f. It resets mPrivateListBtn and rotates its gameObject the same way. When a partner is picked, it sets the career head on pIcon and lazily creates a round avatar, roleIcon, from "UI/Mask/HeadContainer_circle". The avatar is placed as a child of pIcon's parent at pIcon's local position. In the load callback, success shows roleIcon at 68 by 68, one depth above pIcon's UIWidget, and hides pIcon. Failure hides roleIcon and shows pIcon only when career >= 0. Every one of these steps is buried in casts such as ((Component)pIcon).transform and comparisons against (UnityEngine.Object)null.

The casts are the whole problem; the logic itself is fine. pIcon and roleIcon are already component types, since roleIcon comes from GetComponent<AvatarComponent>(). So .gameObject, .transform and GetComponent<UIWidget>() resolve to the same members without the Component cast. On the right-hand side of a comparison, the null literal already converts to UnityEngine.Object. The compiler therefore picks the same overloaded operator whether or not null is cast.

I will keep the (UnityEngine.Object)(object) cast on the left operand of each null check. That left operand decides which equality operator runs. Unity's overloaded == on UnityEngine.Object is what makes a destroyed-but-referenced object compare equal to null. If I dropped the left cast as well, then for any field whose static type is not known to derive from UnityEngine.Object the check could quietly become a reference comparison. A stale roleIcon would then no longer be recreated, and iTween could be called on a dead pObj. The type behind pObj's double cast is unclear, so I will not touch that part. Stripping only the right-hand cast and the Component casts is the change I can be sure preserves behaviour.

Nothing else in this file needs to change, and no logic, constants, sizes or depths should move: 68 by 68, depth + 1, 0.1f rotation time, and the career >= 0 rule all stay. The same kind of cleanup applies elsewhere, for example the Component casts in TombKing2FightRankItem and the redundant int casts on SetDepth in WaterItem and WaterHeadItem. Each of those needs the same check that the member being reached is really the same one without the cast.

Testing should confirm the behaviour is unchanged. Toggling the private list should rotate the arrow to zero on open and back to minus 90 on close. Selecting a partner should create roleIcon only once and reuse it. If roleIcon has been destroyed, the null check must still treat it as missing and recreate it. A successful avatar load should leave the avatar visible and pIcon hidden. A failed load should hide the avatar and show pIcon only for a non-negative career.